The network tests stop at the login handshake. For a new player they check that the game is told to load "MainUI", but nothing waits for the main city to come up or checks that it raised no exceptions. Nothing covers the city itself either: the header with name, level, gold, silver and the new-mail count, or the buttons that open screens such as mail and the open-service activity. I want the tests to reach a running main city with a real server-made player, then check what it shows and what its buttons open, with each test starting from a clean state.

Today the NetworkTests constructor points StandIn at a fresh PlayerPrefs file under the temp folder and turns logging off. Restart simulates quitting the game: it nulls playerdata, gives a new HeroData, nulls heroTeam, sets currentUI back to LOGIN, clears commonTips and LoadMap. The new-player test logs in, creates a player and asserts Nickname, Faction and LoadMap == "MainUI". It never lets the loading finish, so a failure while the city is built would go unnoticed.

Main-city tests belong in their own class, but they need the same fresh setup and a player already in the city. So I'll move the constructor body into an internal static method that the constructor calls, and other classes can call it too. Next to it goes a helper that takes the server, an account and a name. It logs in, waits for LoadMap "GuideGame", sends SEND_CG_REQ_CREATE_PLAYER, waits for playerdata, restarts, logs in again and waits until the city is up. I'll call the city up once UIMainMessage.instance exists and LocalData.instance.LoadRun is set. That way each test class reuses one login path instead of copying it, and the new player starts exactly as a returning one would.

That second login is where Restart falls short. On login the server pushes data that the player starts without: herosRoad, actControls, the friends list and activityInfo. Those stay behind in UIGlobal across the simulated quit, and so does openUI, the list of open screens. Left alone, the second login would start with the first session's state and could hide bugs. So Restart also has to null herosRoad, create a new ActControls, Friends and ActivityInfo, and clear openUI. ActivityInfo matters most: the open-service screen's signs read prize lists that only an ActivityInfo with entries fills, so a leftover one would change what that button shows.

For the tests, the existing new-player case should go on to wait for the city, run for a second, and assert StandIn.Exceptions is empty. The main-city tests should check lb_name, lb_lv, lb_gold, lb_silver and lb_newMail against playerdata. They should check that the mail button sets currentUI to EMAIL and lists a single welcome mail, and that the open-service button sets OPENSERVICEACTIVITY, with no exceptions in either case.